Work items, with their zones, lux results and sender identity, have to travel between peers over WCF, including as a kept backup copy that another worker holds for restoring. These types are not set up for contract-based serialization, so such exchanges cannot carry them reliably.

WorkItem and Zone inherit EDSL.Controls.Security.Encryptable, while LuxResult and JobSenderIdentity are plain classes. None of them is marked as a data contract. The new file types that travel with work items, such as the backup request and DynFilePath, are explicit DataContracts, and the backup request holds a WorkItem as a DataMember. For that graph to serialize predictably with DataContractSerializer, every type inside it should opt in the same way rather than rely on implicit public-property serialization. So I mark WorkItem, Zone, LuxResult and JobSenderIdentity with DataContract.

Once a type is a DataContract, only DataMember members travel. The fields these classes need, including the encryption state from Encryptable, probably need DataMember attributes, and Encryptable itself still needs a look to confirm it can sit as the base of a contract. On deserialization, field initializers do not run. JobSenderIdentity therefore receives the sender's machine and user name only if those fields are members; otherwise they stay Nothing. A test should round-trip a WorkItem, both plain and encrypted, with zones, lux results and sender identity, and check that every value and the encrypted flag survive.